The token-scanning loops in the feature-vector builders, the term counter and the stemming filter name their `Token` variable `obj`. That generic name hides what is being iterated and makes the loops harder to read. Each loop variable should have a name that says it holds a token, with no change in behaviour.

In this method I get a `StringTokenizer` from the analyzer for the document content and pull tokens with `Next()` until it returns null. I look each token's text up in `index.word2Index`, add one to its slot in `fVec` and record the entry's DF in `docFreq`. The weighting loop that follows uses those two arrays. The loop variable is called `obj`, as if it were an untyped object, even though it is already declared as `Token`. The same naming shows up in the binary and term-frequency builders, in the term-count routine and in the stemming filter's `Next()` override. So I am renaming it to `token` everywhere at once, so that the loops read the same way.

This is a pure rename. The null check, the lookup by `Text`, the accumulation and the weighting all stay as they are. I am not pulling the repeated loop out into a shared helper, because that would change structure across several classes for a naming fix. No new test is needed. The existing vector and stemming tests should keep passing unchanged, and a compile check will confirm that no `obj` reference is left behind.